When the search is filtered by year or quarter, properties that have no inventory record at all drop out of the results. They are the ones a user most needs to see, because they have not been reported yet. A property without a record should still show up under a year or quarter filter. It should be treated as belonging to the current year and quarter, so the search provider can place it, rather than being silently excluded.

GetSearchProviderData builds a derived table. It starts from the property/object union and left-joins t_liegenschaft_inventarisierung on liegid, then wraps that in an outer select and applies the caller's WhereString to it. When a property has no inventory row, every inv column comes back null, including inv.jahr and inv.quartal. Any condition like "jahr = 2024" or "quartal = 2" on the outer query evaluates to unknown for those rows, so they are filtered away. That is the cause: the left join keeps the rows, but the where clause throws them out again.

Changing the WhereString itself would mean adding "or jahr is null" to every year and quarter condition. That filter text probably comes from the search provider, so I would have to touch every place that assembles it. Filling in the value inside the derived table is more contained. I select isnull(inv.jahr,@jahr) and isnull(inv.quartal,@quartal), and pass @jahr as Now.Year and @quartal as (Now.Month + 2) \ 3. That gives 1 for January through March and 4 for October through December. I pass them as parameters next to the existing range and task parameters instead of concatenating them into the SQL. The composed name column still uses the raw inv.jahr and inv.quartal, so it stays null for rows without a record, which is fine. The fallback applies to every row where inv.jahr or inv.quartal is null, which includes the rows where the join found nothing.

One edge case: a filter on a past year or quarter still excludes unrecorded properties, because they now carry the current values. Whether the provider needs something other than that probably deserves a look. A test should check three things. A property without an inventory row appears under a filter on the current year and quarter. It does not appear under a past year. Rows that have records keep their stored year and quarter.